If a player's save names an active mission that the game no longer has, for example one removed in an update, loading that save goes wrong, and the rest of the player's progress, such as their gold, is lost. Loading should skip the unknown mission and restore everything else.

When MissionDataTracker reads the active mission ids, it passes whatever MissionManager.Instance.GetMissionByID returns straight to ActivateMissionHelper. The only checks are that the id is not null and not empty. For an id that no longer exists, the lookup probably returns null. The helper is then handed a null mission, and that probably throws partway through the load, which takes the rest of the save down with it. The simplest fix is to keep the looked-up Mission in a local and only activate it when it is not null. I don't want to throw or reset progress, because a stale id is expected after content changes. Guarding at the call site is better than making the helper accept null, since other callers should keep handing it real missions.

The test goes into the existing DataJobsTests restore case. It adds a known amount of gold and writes a signed save whose JSON has a Progress block with ActiveMissions holding "GoneMission". It then restarts the game and asserts that the gold balance survives.